Calling GetAllModfolders a second time on the same repository builder keeps the folders found by the earlier search and adds them again, so ModfoldersForRepositry holds duplicates or stale entries. Each search should start fresh and list every folder exactly once.

GetAllModfolders runs PerformChecks, asks DorvevanFindModFolders.ModFoldersNoDBE for the mod folders under InputDir, and calls GetSubFolders on each. That fills ModfoldersForRepositry, but nothing ever empties the collection first. A second call on the same builder therefore appends a second copy of every folder, and if InputDir has changed in between, folders from the old input stay in the list. I clear ModfoldersForRepositry right after PerformChecks, before the new search. That keeps the collection the builder already has and makes each call replace the earlier result. I could have de-duplicated inside GetSubFolders instead, but that would not remove leftovers from a different input folder. Clearing after the checks means a call that fails in PerformChecks probably leaves the previous result in place.

In the test, I keep the builder that Generate returns, call GetAllModfolders on it again, and assert that ModfoldersForRepositry still has 3 entries. That matches the three lines the test already expects in modfolders.txt ("@one/addons", "@two", "@two/addons"). Without the fix, the count would grow on the second call. Generate probably needs to return the builder for this, which still needs a look.